The date-range code behind the log filter dropdown works, but it is hard to read and easy to break. It is full of bare numbers (60 for minutes and seconds, 7 and 14 days, 12 months), it gets the weekday number by calling GetHashCode on DayOfWeek, and the previous-year branch sets dtmTo and dtmFrom to DateTime.Now and then overwrites them straight away. I want this cleaned up so the intent is obvious and matches how the rest of the transfer plugin names such values. Every range (All Dates, Last Week, the two-week option, previous year) must come out exactly the same as today.

The method builds two offsets first. tsStart is minus the current hour, minute and second. tsEnd is 23 minus the hour, 60 minus the minute minus 1, and 60 minus the second minus 1. Adding tsStart to a date moves it back to midnight of that day. Adding tsEnd moves it forward to 23:59:59. Milliseconds are left alone, as the existing comment already says. The branches then shift DateTime.Now by a number of days or months and add one of these offsets. The Last_Week branch subtracts the weekday number plus 1 for the end and plus 7 for the start. The two-week branch uses plus 14 for the start. The previous-year branch uses 12 minus the month and 31 minus the day.

Nothing here gives a wrong result. The problem is how the code reads. The weekday number comes from DayOfWeek.GetHashCode(). For an enum that returns the underlying value, so Sunday is 0 and Saturday is 6, but the call says nothing about that intent and depends on a detail of how hash codes work. An explicit (int) cast gives the same value and says what is meant, so I use that. The bare 60, 7, 14 and 12 should become named values. The other transfer code is already moving percentage math onto Constants.MAX_TRANSFER_PERCENT, so I take these from the same Constants class rather than adding local consts in this method. That means MAX_MINUTES, MAX_SECONDS, MAX_DAYS_IN_WEEK, TWO_WEEKS and MAX_MONTHS_IN_YEAR. If any of them do not exist yet, they need to be added there with the values 60, 60, 7, 14 and 12. The comments depend on those values: a Wednesday start of Now minus 10 days, and minus 17 days for the two-week option. Any other values would quietly move the ranges.

The previous-year branch assigns dtmTo = DateTime.Now and dtmFrom = DateTime.Now and then immediately reassigns both from DateTime.Now.AddYears(-1). The first assignments are dead, so I drop them. Nothing reads the variables in between, so behaviour does not change.

I keep the literal 23 in tsEnd and the literal 31 in daysToAdd as they are. This change is meant to preserve results, not to change how the previous-year end is computed. In the Last_Week comment I also remove the wording about GetHashCode, since it would no longer describe the code.

One thing to watch is that DateTime.Now is read several times in each branch. That is unchanged, and making it a single read would be a separate behavioural change, so I leave it alone.

A test should fix concrete cases. At 14:20:35 the end offset must be 9:39:24. On a Wednesday, Last_Week must run from the Sunday 10 days back at 00:00 to the Saturday 4 days back at 23:59:59. The two-week option must start 17 days back. On day 10 of month 3, the previous-year range must span January 1 to December 31 of the prior year. Because the code reads DateTime.Now directly, the test probably has to compute its expected values from the same moment, or needs a clock seam. A check on a Sunday (day 0) and on a Saturday (day 6) would also confirm that the cast matches the old weekday numbers at both ends.